Every game test class that needs a connected robot rebuilds the boot scene's connection by hand: the same chain of lifecycle, state, firmware, singleton and Bluetooth components. Each class also carries its own reflection setter for serialized fields, its own console capture for robot commands, and its own UI camera and label boilerplate. TricksTests, DriveTests, MenusTests and PresentTests each have a slightly different copy. When the boot scene changes, every copy must be fixed separately. I want one shared way to start a connected scene, capture what is sent to the robot, and build common UI pieces, so these tests stay short and consistent.

Today TricksTests.Play registers a "Tricks" scene. That scene creates a "Connection" object and wires AppLifecycleStateMonitorBehaviour, ConnectionStateMonitorBehaviour, FirmwareUpdaterBehaviour with version "1.0", ConnectionControlSingleton and BluetoothDiscoveryBehaviour through a local reflection helper. It then adds ConnectionControlBehaviour and calls the caller's build action. Outside the scene it redirects Console output into a private StringWriter, sets the phone upright, loads the scene and runs five seconds of frames. Because it swaps Console.Out, the class also implements IDisposable to restore standard output afterwards. DriveTests has almost the same code with its own Add<T>, and MenusTests and PresentTests have their own versions of the same work.

The root problem is duplication of the boot-scene wiring and of test plumbing. I will move it into the GameTest base and a shared Player.Scene helper set, imported with using static. The base gets CaptureRobot, PlayConnected(Action<ConnectionControlBehaviour>), Received(Action) and RobotLog. Player.Scene gets Add, Set, UI, Child, Label, Root, Clip and ConnectionRoot. I put the connection build in PlayConnected because only the base can own the frame loop and scene registration consistently. Handing the ConnectionControlBehaviour to the callback keeps the _connection field each class already uses. Restoring the console in the base's disposal lets TricksTests drop its own IDisposable.

In Tricks, Play becomes CaptureRobot, then the upright acceleration, then PlayConnected with a callback that stores the connection and runs build. Capture has to start before the scene loads, as it did before, so startup output is still recorded. I need to check that PlayConnected still runs the same five seconds of frames, or close to it, so the robot has connected before the gestures. TrickPad now calls UI("UI") instead of building the UIRoot, camera and UICamera itself. The old code set orthographicSize to half the screen height and placed the camera at z -10. The shared helper needs to do the same, or the drag coordinates will miss the 400-unit pad. The timed game uses Child for the countdown clock and Label for each summary line. I call Label fully qualified as Player.Scene.Label because a bare name may clash inside TricksTests.

The swipe test used to record the log length, run the gesture, and take the substring. Received does the same around a lambda, so the StartsWith("robot <- startSpin();\n") check still applies only to output from the gesture. Later EndsWith checks read RobotLog, which has to be the whole captured log, as _robot.ToString() was. The grab test only changes to RobotLog.

In the other classes, DriveTests keeps its IsInitialized assert after PlayConnected and uses Root and Child. MenusTests renames its own Connection helper to the shared ConnectionRoot. Because Child no longer takes a position, MenusTests sets the localPosition of "Slots" itself. PresentTests moves from Build to Load. I need to check that Load in the base behaves like the old Build for those tests.

No new test is needed. The existing Tricks, Drive and Menus facts are what must still pass. In particular, the exact command strings for startSpin, spinTrick(-3071.25, 3071.25), endSpin, startGrabTrick and endGrabTrick must appear at the same points. That shows the shared connection, capture and UI camera match the hand-built ones.